There is no typed way to choose the Korean region, or to pick an RF mode or search mode, for the reader. Callers need these values, ideally so that a selection list's index maps straight to the mode, so they can configure those reader settings.

The region enum next to REGION_JAPAN (0x41), REGION_CHINA2 (0x52) and REGION_BRAZIL (0x61) has no Korea entry, so a Korean reader cannot be set through it. I'll add REGION_KOREA as 0x11. That byte has to match what the reader accepts for Korea, so I still need to check it against the protocol notes. This enum probably sits in the same Types container as ModulationMode, which the reader class now reads back after setting the modulation.

For RF mode and search mode, I want typed enums. The UI fills combo boxes in order, so I'll start each enum at 0 and let the rest count up. That way MODE_0 through MODE_4 land on 0 to 4, and AUTO_SEARCH through SINGLE_TARGET_B_TO_A land on 0 to 3. A list index can then be cast directly, with no lookup table to keep in sync. The catch is that reordering the members would silently break those casts, and only the SearchMode doc comment says its values come from order. An out-of-range index would cast to an undefined value, so callers should check the range first. Whatever code sends these modes to the reader still needs a look.

A test should pin down that each index casts to the expected mode, and that REGION_KOREA equals 0x11.